cTrader-to-cTrader mirroring misbehaves in several edge cases. A slave at its minimum equity keeps being checked and can be reported more than once. A master fill that adds to a position whose slave copy has not yet arrived can fail instead of joining that copy. A copy still on its way can stall the minimum-equity flattening. The start-time open-orders sync can put back a stop loss that the slave's mapping says not to copy. A master whose owner has no stored token crashes the start when it should be refused with a message. Each case needs a regression test.

The existing minimum-equity test flattens slave A and then asserts right away that a "minimum equity" notification exists. After that it opens another master position, waits 500 ms, and checks that slave A stays empty. That proves slave A is flattened, but it does not prove the limit is acted on only once. The equity loop now skips slaves that already have IsMinEquityReached set, so I want the test to hold that down. It should wait for the notification instead of expecting it to be there already, wait 1500 ms so several equity checks can run, and then assert Single on the matching messages. That way a repeated report fails the test.

The in-flight case follows from the add-fill path. When a fill hits an id that is already mirrored on a hedged account, the code currently reads mirrorOrder.SlaveOrder!.PositionId, so it assumes the slave fill has already landed. The engine is going to wait for the slave order, the same way the modify path does, and skip the pair if none comes. Flattening probably walks the same pairs, so I'll reproduce it directly. I'll add an empty CtraderToCtraderMirrorOrderModel to guarded.MirrorOrders under key 0, which needs the Models namespace imported, and then drop the price to EURUSD 1.078/1.0781. The assertion is that the slave's real position still closes and the notification still arrives. The 5000 ms delay leaves room for the wait on the empty pair to time out. After that I poll with Until rather than asserting at a fixed instant.

For the add-fill case itself, I'll open 1 lot on the master. Then I'll send a ProtoOANewOrderReq carrying that PositionId straight through harness.Api, so the second fill arrives before the slave's first copy is likely to be known. The slave should end up with exactly one position of 2 lots. One position matters because it shows the volume joined the copy instead of starting a new pair. Two lots matters because it shows the addition was not dropped.

The sync case needs a manual mapping for EURUSD with CopyStopLoss false and SyncOpenOrders on. I place a buy limit at 1.07 with a stop at 1.06 and check that the slave copy has no stop loss. Then I stop the profile, move the master order to 1.065, and start it again. The amended copy must show the new price and still have no stop loss, because the amend built at start time is the step that seems to ignore what the slave copies. The mapping file goes in the temp folder and is deleted in a finally block, following the mapping test already in this file.

For the token case, the engines currently use ! or a bare member access on FirstOrDefault(...).Token. A missing profile record therefore throws inside the continuation and never reaches the "token == null" branch that reports the error. Once that access is null-conditional, the start should return false and send a notification containing "master account token". In the test I'll remove the record for UserId 7101, which I take to be the master's owner in the harness and should confirm. I'll wait until the repository holds one record, since removal may not be visible immediately.

The engine side also has to reset IsMinEquityReached on restart, and probably catch CsvHelperException and use continue instead of return in the MetaTrader engines. Those changes are outside this test class. The restart reset still deserves its own check later. These tests rely on the harness helpers Single, SingleOrder, Lots and Until behaving as they do in the neighbouring tests.